Calling a listing method such as Listar more than once on the same model adds the new rows to ColsList on top of the old ones. Callers, tests included, must clear the list by hand first. Each listing call should leave the list holding only that query's results, so stale rows cannot leak into later checks.

In this test class, two spots clear ColsList by hand before calling Listar. One follows Eliminar and comes before the check that only "Mateo" remains. The other is the local Listar helper that returns names. These clears exist only because the list keeps rows from earlier calls. The same workaround appears in many other test classes, which means the accumulation sits in the shared listing code, not in one model. I want each listing method to reset its own list (ColsList, and probably ColsListDetalle for detail listings) before it fills it. Patching every caller is brittle and easy to forget.

Once the models reset themselves, I drop the manual Clear calls here. That way the existing Single() assertions actually test the behaviour. Elsewhere I add checks that call Listar twice in a row and assert the count does not grow. I still need to decide what the list holds when a query fails or finds no rows. Clearing before the query probably means an empty list instead of stale data, but I should confirm the tests expect that.